The secure receive path passes its SSL stream into each asynchronous read with an explicit cast to object. The cast does nothing, because any reference type converts to object implicitly, and it makes these calls noisier than they need to be. It may also trip analyzer warnings about redundant casts. The wanted outcome is the same reads with the same callbacks and the same behaviour, written without the needless cast so the receive code is easier to read.

Today the code starts a read on sslStream in four places: once in each arm of the setup branch that picks a callback, and once again inside each receive callback. The setup branch uses SecureReceiveData when both m_strReqStartMsgIndicator and m_strReqEndMsgIndicator are non-empty and SecureReceiveDataNoIndicator otherwise. Each read targets m_bytRecData at offset 0 with READ_SIZE, and each passes the stream as the state argument as (object)sslStream. That state parameter is typed object, so the reference converts implicitly. The cast has no effect at runtime, and the callbacks probably recover the stream from the async state exactly as before. The only issue is redundancy and the clutter it adds.

I'll drop the cast in all four places and pass sslStream directly. I won't touch the callback choice, the buffer, the offset, the size, or the order of Array.Clear followed by BeginRead before ProcessMessage or ProcessMessageNoIndicator runs. I'm keeping the change this narrow on purpose. Reworking the receive loop, for example moving to async/await, would change behaviour and carries risk, and that isn't the goal here. I also see no overload-resolution concern: an implicit conversion binds to the same BeginRead overload. No other file needs changes. A test only needs to confirm that data still arrives through both the indicator and no-indicator paths, and that repeated reads keep re-arming with the correct callback.